Several tab buttons in the top button row do nothing when clicked: Lightning, PSK, Facebook, WhatsApp, Discord and Telegram. Clicking each of them should switch the tab control to the page that carries that button's text, just as the working buttons already bring up their pages.

The tab buttons are built in code and added to flowLayoutPanelTABS. Some have Click handlers wired, such as buttonCOMPUTERVOICE to button33_Click, but buttonLIGHTNING, buttonPSK, buttonTABFB, buttonTABWHATSAPP, buttonTABDISCORD and buttonTABTELEGRAM are probably given no handler at all, so nothing happens when they are pressed. The form already has SlectTabByTabText, which selects a page by its text. Rather than writing six near-identical handler methods, I loop over those six buttons and attach one lambda that passes the sender's Text to that helper. That way a button's label and its page stay tied together.

This only works if each button's Text matches a tab page's text exactly. I still need to check that, and check what SlectTabByTabText does when nothing matches. buttonTABEARTH and buttonCOMPUTERVOICE stay out of the loop so they don't get a second handler. A test should click each of the six and assert that the selected tab's text equals the button's text.